The main form's UI test covers switching to the table view and quick search, but it never checks the filter toggle button or the splitter reset. A regression in either would go unnoticed. The test should show that the filter toggles on and off without hiding rows, and that resetting the main splitter restores its default distance.

At present the test clicks viewTableMenuItem, confirms the grid is visible and the tree browser is hidden, and confirms the grid has two rows. It then types "PC" into quickSearchTextBox and expects only PC-2 to remain. Nothing exercises filterToggleButton_Click or ResetSplitterDistance, so both can break without any test failing. I'll add checks in the same place. After the switch to the table view, I click the filter toggle once. I assert the button is Checked and the BindingSource still counts 2, since turning the filter on should not remove rows by itself. I click again and assert it is unchecked. I do this before the quick search so the filter state does not affect that assertion.

For the splitter, I get the "container" SplitContainer and set SplitterDistance to 400. ResetSplitterDistance is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance, passing the container. The test should pin the result at 300, which I take to be the default. That holds only if the form is sized so that 300 is a legal distance, which probably needs a check.